Tapping the savings row on the Plan tab's planning tile should open the saving and investing page, with its transactions tile listing the plan's recent transactions. Today that page lacks the list view it needs, so the screen cannot be shown.

The saving and investing page and its view model expect a consumable list view. The page probably needs two things from it. It needs to wait until the list's content is ready. It also needs to find where a given heading sits, so it can scroll to it. This file already has a details view that finds a heading by looking through its Children for a matching AutomationId and returning the Y of that child's absolute bounds, or 0 when there is no match. I'll reuse that same lookup in a new StackLayout-based list in the same Pages.Plan.Details namespace. A full CollectionView would be heavier and its items are not plain children. With a StackLayout, the children lay out directly, so the readiness wait can simply return a completed task.

There are two edge cases. A missing heading gives 0, which means the top of the page. A heading asked for before layout probably gives a position that is not yet meaningful, so the page should only ask after the wait. The page's XAML or code-behind and the view model still need a look, to confirm they use these member names. The headless device test should pin down the user path. It taps planItemKey, then PlanUberTileSavings, and checks that the final screen starts with SavingAndInvestingPage and contains the "GROCERY MARKET" label.